Several source comments still carry internal development-phase labels, such as "Fase B.5" in the budget-properties modal summary, "Fase C.4" on the schedule and advance block, and "Refuerzo Fase 2" elsewhere. Those labels mean nothing to current readers and date the code. The comments should describe only what the code does.

The XML summary of the budget-properties modal still contains "(Fase B.5)" after its opening phrase. The comment above the assignment of `FechaInicioObra` from `DpInicioObra` still says "(Fase C.4)". The rest of both comments is accurate: the summary lists code, name, client, location, legal workday and the three percentages, and says disk persistence happens in the view after the dialog closes. The phase tag is the only stale part, so I strip it and leave the wording otherwise intact. Rewriting the comments or deleting them would lose information that is still true.

The same kind of tag appears in another view's parameter dictionary, where "Refuerzo Fase 2" becomes "Refuerzo". There are probably more elsewhere, and a search for "Fase" across the solution is worth doing so nothing is missed. This touches comments only. Behaviour, parsing and validation stay exactly as they are, so no test is needed beyond confirming the build still compiles.